The Discuss window code no longer compiles. Several calls pass named arguments that the methods they call do not declare: the attachment search in the chat info panel, the task context card layout refresh when the chat info overlay opens or closes, the mute toggle with an expiry, and the voice and video call buttons in the chat info panel. Related call sites elsewhere in the window fail the same way. The app must build again, and these actions should behave as users expect: filtered attachment lists with paging, timed mutes, and correct voice versus video calls.

Right now every failing call spells its arguments with names the callee does not declare. The search call passes attachmentCategory, messageType and cancellationToken. The task card refresh passes forceNoteOverflowCheck. The mute call passes forceWhenUnknown and expiresAtMs. The call buttons pass isVideoCall. Across the other MainWindow partials the same refresh method is called with rearrangeInRelease or animateTransition. That pattern suggests each call site guessed its own name for one real parameter, which is probably just force. Named arguments that match nothing are compile errors, so the build breaks at every one of them.

I will fix the call sites, not the callees. The methods are shared, and other callers probably already use the existing names, so renaming parameters or adding overloads to fit each caller would only spread the problem. For the search I will pass category and ct and drop messageType, because null was the only value ever sent for it. The task card calls become force: true. The call buttons use isVideo, and the mute call uses mutedUntilMs. The trailing beforeId argument and the cursors from cache.NextBeforeMs and cache.NextBeforeId stay as they are, so paging is unchanged. The comments around these calls stay, although the video handler's comment still says isVideoCall.

Two arguments I drop need a check. For forceWhenUnknown, I need to confirm what SetThreadMutedAsync does when it does not know the thread's mute state, since the caller clearly wanted the mute to apply anyway. For messageType, I should make sure the search method does not quietly apply its own message-type filter that null was meant to switch off. I also need to check that the single force flag on UpdateTaskContextCardResponsiveMode covers both the note overflow re-check and the re-layout the different old names implied.

The other files need the same kind of fix. Checklists, daily plans, the today-tasks evaluation, the weekly progress error, message copy and the forward overlay all need their named arguments brought in line with the parameters. OpenFieldProgressModal has no append parameter, so the catch-up note has to be merged into the prefill text at the call site. A clean build is the main check. Beyond that, a test should confirm that the search sends the category, a limit of 80 and the before cursors only when loading more, that a timed mute passes the expiry through, and that the video button starts a video call while the voice button does not.